The join-admission code hard-codes its refusal messages and the 45-unit server-ready wait. Those texts are also used by the rules code that maps reasons to refusal codes and back. If one copy drifts, a refusal gets the wrong code or text. Admission should use one shared source for these values so the two sides always match.

Today the hold path sets a deadline of now + 45d. The admission decision builds three refusal strings inline: the still-starting one, the missing-client-table mismatch, and the server-build-failed one. The reason-to-code mapping in ModuleSetRules compares the reason against StillStartingMessage exactly and matches on the "CyriBex content mismatch:" prefix. Its reverse mapping returns ServerBuildFailedMessage for code 3. That means admission has to produce those exact strings. Right now it only works because the literals happen to match. A typo or later edit on either side would quietly send a refusal down to the default code 5.

I'm replacing the literals with ModuleSetRules.StillStartingMessage, MissingTableMessage, ServerBuildFailedMessage and ServerReadyTimeout. While I'm there I'm naming the still-starting code StillStartingCode in both mappings. MissingTableMessage and ServerReadyTimeout probably need to be defined with the current text and 45d so behaviour stays the same. The double.MaxValue default for keys with no deadline does not change. Tests should check that each reason admission produces maps to the intended code and back, and that a hold defers until now reaches the deadline.